Players of the earlier game keep their progress in a separate legacy cloud database. When they install this game and launch it for the first time, the game's own database has no record for them, so they start from scratch and lose coins, gems, tutorial status and upgraded weapons. On first launch, a player unknown to the game's database should be looked up in the legacy database. Their progress should carry over, and upgraded items should be refunded as spells according to a refund table kept in the game's database. Returning players should not lose what they earned.

The cloud-save tests in Job26CloudSaveTests read and write the player's record through FirebaseDatabase.DefaultInstance. Both CloudSave() and the helper that seeds a cloud save do this. That works while the game talks to only one database. Once first launch also consults the legacy database, the default instance can no longer be trusted to mean the game's database. A launch probably leaves the default pointed at the legacy one. The tests would then silently seed and inspect the wrong place, so they need to name the game's database explicitly.

Rather than repeat GetInstance with a URL at every call site, I'll add a small Db(url) helper. It defaults to the game's own database and lets a test pass the legacy URL when it needs to plant an old record. The same issue affects Job01StartTests, which checks that only Login backs a new player up to the cloud. Its lookup also has to address the game's database by URL and can no longer use the default.

The new test should pin down the whole first-launch path. After booting, it writes an old UserData to the legacy database under the local user's id, with tutorial played, 100 coins, 5 gems, and a weapon with n_Id 1 at currentLevel 2. It also seeds the refund table in the game's database, with a WeaponBonus entry for ID 1 holding values 10, 20 and 30. After Play.ToSplashReady(), it should assert that PlayedTutorial, CurrentCoin and CurrentGem match the legacy record, and that CurrentSpellsSword is 30. That 30 fixes how the refund table is read for a level-2 weapon, so the production lookup must land on exactly that value. I still need to check how it indexes or sums the list.

One edge case is the trailing slash on the legacy URL. The instance lookup probably needs to treat it the same as the form without one. The test also seeds the game's database only with the refund table and no record for this player. That keeps the "unknown player" condition true, which is what triggers the legacy lookup at all.